When a language's strings file does nothing but merge another strings table, its keys are missing. The preprocessing step skips them and lookups fail, so users see blank or missing text. The loaded dictionary should expose the merged strings as if they were its own, with the file's own entries taking precedence.

The loader picks a strings XAML by language, falling back to the English file in the default case, and sets it as the Source of a ResourceDictionary. The comment about the caller receiving its own instance says SetLanguageDictionary rewrites values in that instance and GetDynamicMember stores it as the fallback. Both probably enumerate Keys or check Count. In WPF, Keys and Count cover only a dictionary's own entries and leave out MergedDictionaries. An indexer lookup would still reach into merged tables, but enumeration does not, so a file that is only a merge wrapper looks empty.

Right after loading, I copy every merged entry into the dictionary itself. I skip any key the file already defines, because its own keys must win. I snapshot the own keys into an ArrayList before copying, so the insertions do not change what counts as "own" partway through. If several merged tables define the same key, the last one wins, which matches WPF merge precedence. A test should load a wrapper-only file and assert that Keys contains the merged strings and that an own override keeps its value.